Field descriptors in the data contracts are built with explicit unsigned casts or unsigned literals for their field ids, even though the id lookups switch on plain `fieldId` values. Every contract should pass its ids as the plain number, with nothing else changed. Both the lookup and `getAllFields` must then produce the same descriptors with the same ids, and the contracts must keep compiling against the descriptor's id type.

Today each contract's id lookup compares `fieldId` against a constant such as 1060890 or 10706424. On a match it builds an `XmlManagedMsg.Fdef`, passing `(uint)fieldId` as the id. `getAllFields` repeats the same descriptors with `(uint)` casts on the literals. Other contracts write the same thing as `((uint)(fieldId))` or as `U`/`u`-suffixed literals. The casts suggest the `Fdef` id parameter was unsigned while `fieldId` is not. Probably the constructor now takes the same signed id type, and a `uint` argument would no longer convert implicitly. I could keep the casts and add an unsigned overload, but that leaves two ways to build the same descriptor and keeps the mismatch alive. Passing the id unchanged is simpler and matches how the lookup already compares it.

Every id in the shown contracts is positive and far below the signed limit; the largest is 12898824. Dropping the cast therefore does not change any value. The names, primitive types, list flags and the order in `getAllFields` all stay as they are. The edit has to reach every contract in all three styles, or some will fail to build or stay inconsistent. A test should check, for each contract, that every entry from `getAllFields` resolves through the id lookup to a descriptor with the same name, type, id and flags. An unknown id should still give null.